The file in the Welririx.CDR.CodeEnforcement namespace pulls in a long list of namespaces it never uses. These include DebugAssistant, CDRManager, Utilities, Configuration, ObjectSecurityManager, VO, Int.AppFramework and ContentRulesEngine.Runtime. Trim its using block down to what the code actually references, so its dependencies are honest and it builds without those assemblies.

Right now the header imports Welririx.Core, Core.Data, Core.Business, Core.Attributes and Resources. It also imports a whole set of other Welririx namespaces: DebugAssistant, Core.CDRManager, Core.Utilities, Core.Configuration, ObjectSecurityManager and its ObjectConstants and ComponentEnums, VO, VO.CodeEnforcement, Int.AppFramework and ContentRulesEngine.Runtime. The neighbouring link classes and collections in this namespace, such as ReviewTypeGroupLink and the group-link collections, get by with at most a few System and Core namespaces, and ReviewTypeGroupLink imports none at all. That suggests the extra imports here are leftovers rather than real needs.

I am keeping Core, Data, Business, Attributes and Resources, and removing the rest rather than leaving them as harmless clutter. Each stale import keeps a reference to another project alive. The risk is a type that silently resolves through one of the removed namespaces, such as an enum from ComponentEnums or a VO type. I still need to check the file body for such references. The test is simply that the project compiles with no missing-type errors and behaves as before.